Backup > Back Up Now writes a .sql file that cannot be restored whole into an empty database. The shop database has a view, messages, which reads the templates table and feeds the advertisement e-mail, and the backup mishandles it. A backup that cannot be loaded is of no use for recovery or for the cloud upgrade. The file should load cleanly into a fresh database, the way the program's own import does. Afterwards every table should exist with its rows, and messages should work again.

Today the backup lists objects with SHOW TABLES, which returns views too, and treats every name the same way. For each one it writes a DROP TABLE IF EXISTS and the SHOW CREATE TABLE output, and then a SELECT * dumped as INSERT lines. For messages this causes several problems. The CREATE VIEW is written in alphabetical order, so it comes before templates exists. It carries a DEFINER naming the source server's user, who may not exist where the file is loaded. And the view's rows are written as INSERTs into a view.

I plan to switch to SHOW FULL TABLES and sort names into tables and views by the type column. Tables and their rows go out first, then the views. For a view I add a DROP VIEW IF EXISTS and remove the DEFINER clause with a regex, so the definition belongs to whoever loads the file. I write no rows for a view. I could drop views from the backup altogether, but then a restore would lose messages and the e-mail feature. Putting views last is simpler than working out the real dependency order, and it is enough because views here only read tables. Tables still get SET FOREIGN_KEY_CHECKS=0 up front.

The test should go through the real UI. It clicks the toolbar button, presses Button_Backup, waits for the worker to finish, and reads the file path from Label_Results. It then imports the file with MySqlBackup.ImportFromFile into a freshly created database. It checks that the count of tables in information_schema, which includes views, matches the source. It also checks that messages returns as many rows as templates. The scratch database is dropped in a finally block.